The view-changed event on SBViewer works, but its backing field and the locals in its add and remove accessors have unclear names: the field is "hd", and the loop uses "sa", "delHandler" and "newDel". Someone reading the compare-exchange loop or the place where the event is raised cannot tell at a glance which delegate is the snapshot and which is the result. I want these names to say what they hold, matching a naming cleanup going on elsewhere in the designer. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

SBViewer declares a ViewChangedHandler delegate and a custom event backed by a private field named hd. The add accessor reads the field into sa, then loops. Each pass copies sa into delHandler, combines delHandler with the incoming handler into newDel, and calls Interlocked.CompareExchange on hd, putting the result back into sa. It repeats until sa equals delHandler, which means no other thread swapped the list in between. The remove accessor has the same shape but uses Delegate.Remove. Later, inside a DispatcherBeginInvoke callback at Background priority, the code checks hd for null and invokes it with this, CurrentView and CurrentViewElement.

None of this is broken. The trouble is that the names hide what the loop does. "sa" holds the value CompareExchange returns, "delHandler" is the snapshot being compared, and "hd" says nothing. I'll rename the field to ViewChangedEvent. In both accessors the snapshot becomes oldDelegate, the combined or removed result becomes updated, and the value CompareExchange returns becomes newDelegate. The exit test then reads as newDelegate != oldDelegate. I'm keeping the hand-written lock-free accessors instead of switching to a field-like event. The existing comment calls out the retry behaviour on purpose, and replacing it would go beyond a rename. I'm also not touching the dispatcher priority or the null check at the raise site. Only the field name changes there.

The main thing to check is that every reference to hd in the class gets renamed: the initial read and the ref argument to CompareExchange in both accessors, and the null check and invocation in the dispatcher callback. If I miss one, either the build fails or, worse, a stale field is left behind. The raise site still reads the field twice, once for the null check and once for the call. I'm leaving that as it is, because this is meant to be a pure rename. The other files changing alongside are similar local renames, such as _Resource becoming resource, so nothing else outside this class should depend on the private field. That is probably right, but a quick search for reflection on "hd" is still worth doing.

A test should pin down that subscribing and then unsubscribing several handlers leaves the expected invocation list. It should also check that a view change still calls each subscriber once with the viewer, current view and current element. If practical, it should confirm that adds from several threads at once are all kept.